In upload mode, the Dataspace conversion for an Outlook item starts once per attachment, each time with only the attachments gathered so far, instead of once with the full selection. Conversion should start a single time after all selected attachments are collected, so the upload covers them all without repeated partial runs.

Right now the `onlyUpload` check, including setting `isOnlyForUpload` and calling `StartDataspaceConversionForThisItem(false, ValidDataspaceAttachments)`, sits inside the per-attachment loop, just after a try/catch. So every iteration kicks off a conversion with a partial `ValidDataspaceAttachments` list. `RemoveAttachments(attachmentsToRemove)` is also called on every pass. The cause is only placement: the loop body does the work that belongs after the loop.

I'll move both the upload-mode conversion start and the `RemoveAttachments` call out of the loop, so they run once after all attachments are processed. That is simpler than adding a last-iteration guard inside the loop. `RemoveAttachments` now runs once with the complete removal list. The existing comment says that list is always empty in upload mode, so nothing is removed there. Outside upload mode, removal probably behaves as before, but batched. If the loop has no attachments, conversion now still starts once in upload mode with an empty list. I still need to check that `StartDataspaceConversionForThisItem` handles an empty list. A test should pin down that conversion is invoked exactly once, with all selected attachments.